Several local names in the 3D part view say the opposite of what the code does, which makes the bend, dimension and placement logic hard to follow and easy to break. A predicate called `Fixed` returns true for points that actually move. A variable named `highest` tracks the lowest point on screen. An arrowhead's base corner is called a tip. An origin offset is called `floatP`. I want these names to describe what the values really mean, so the next person can read the geometry without reverse-engineering it. Nothing the user sees should change.

Several names in this file mislead the reader. The clearest case is in the code that shifts sketch entities past a second bend line. There a local function called `Fixed` takes a `Point2D` and measures the signed distance from `from` along `normal`, using a 1e-4 tolerance. It returns true when the point lies beyond the bend line, which are exactly the points that get `offset` added. So `aFixed ? line.A + offset : line.A` reads as "move it if it is fixed". The Czech comment above the function asks whether the point lies beyond the second bend edge in the normal direction. The name contradicts both that comment and how the result is used. I am renaming it to `Beyond`, along with `aFixed`/`bFixed`.

The floor-side search has the same kind of problem. `highest` starts at `double.MinValue`, and a candidate replaces it only when its projected `screen.Y` is larger. The comment next to it says larger screen Y is lower on screen. So the variable holds the bottom-most screen Y, and `bottomY` says that. In the dimension drawing, `tip2` is the point a short way along `dir` from `from`. The polygon's actual tip is `from` itself, and `tip2 ± perp * 3` are the two base corners, so `basePoint` fits. In the flat-face detection, `floatP` is just `_origin` converted to a `Vector3` with z = 0 and added to every world point before `Project`. I am calling it `origin`.

I could have left the names alone and added comments, or inverted the predicate so it really means "stays put". Comments that argue with a name get stale. Inverting the predicate means flipping every call site, including `points.All(...)`, which would then need `!points.Any(...)`. That is more risk for no gain. A straight rename keeps every expression, comparison and tolerance exactly as it is. The review then only has to confirm that identifiers map one-to-one.

The things to watch are scope and method groups. `Beyond` is passed as a method group to `points.All`, so the rename has to cover that use too, or the code will not compile. `origin` sits next to the field `_origin`. The underscore keeps them apart, but I still need to check that no other local named `origin` or `basePoint` exists in those methods, because C# rejects shadowing within nested scopes. None of the renames touch the strict comparison `screen.Y <= bottomY`, the 1e-4 tolerance, or the `Math.Min(8, len / 3)` head length.

This fits a wider pass over the same partial class and its siblings, where the same kind of cleanup is due. Examples are `Side`/`Along` parameters with unrelated names, terse arc and circle angle lists, a projected point called `world` while a world-space path is called `bestScreen`, a loop index called `isBase`, and `net`/`topR` in primitive creation. Those renames are the same mechanical kind and should go together, so the class reads consistently.

Since behaviour must not change, tests should pin current results, not new ones. For the bend shift, a line crossing the second bend line should be stretched: only the beyond endpoint moves. A point lying on the line within 1e-4 should stay. Entities other than lines, circles and arcs should move only when every segment end is beyond, and entities with no segments should stay. For the floor pick, the chosen candidate should be the one with the largest projected Y among points within 0.5 of the floor. For the arrowhead, the head length should be capped at 8 and at a third of the dimension length. Passing these before and after the rename is the evidence I need.